The view objects and DTOs that flatten user rows currently carry the stored user password column into any JSON response built from them. Anything returning these view objects to clients exposes that value. These password properties should never appear in serialized JSON output.

ViewDocDocumentEntranceObject joins several user rows: the receiving user, the assigned user and the user-in-use. For each one it copies the full set of user columns, the password included, into public string properties: SegUserReceivesPassword, DocDocumentEntranceSegUserAssignedPassword and DocDocumentEntranceSegUserInUsePassword. With System.Text.Json, every public property is written out by default, so these values go out with the rest of the row. The same pattern appears in many other views and DTOs, including the SegUserPassword, adviser, technical, parent and delivered variants, so the fix has to cover all of them.

I'll put [JsonIgnore] from System.Text.Json.Serialization on each password property and add the using where it is missing. This keeps the properties, so mapping and server-side reads still work. Removing them would probably break AutoMapper profiles or view mappings. One limit: the attribute only affects System.Text.Json. If some endpoint uses Newtonsoft, it still needs a look. A test should serialize each affected type with a populated password and check that the property name is absent. It should also check that neighbouring fields such as the name still appear. Where the doc comments warn about serialising the password, I'll update them to say JSON leaves it out.